The data-access layer has small readability problems that make it harder to read and search. Many methods name their SQL parameter array `paramters`, which is a misspelling. Some files write fully qualified framework type names inline, such as `System.Data.SqlClient.SqlParameter`, `System.Convert` and `System.DBNull`. One batch loop uses `i` as its loop variable. I want these cleaned up across the DAL so names are spelled correctly and read consistently. Queries, parameters, return values and error behaviour must stay exactly as they are. Callers should see no difference.

In the student data-access file, every method builds a local `SqlParameter[]` called `paramters` and passes it to `SQLHelper.Update` or `SQLHelper.GetReader`. That covers the insert, update and delete methods, the search by name with its `"%"+studentName+"%"` pattern, the lookup by status, and the single-row lookup with `TOP 1` by student and school. The misspelling is harmless to the compiler, but it is repeated in every method. Anyone grepping for "parameters" misses these methods, and new code keeps copying the typo. The same misspelling appears in the assessment-target queries that take `@AssessmentId` or `@TargetField`, so I am fixing it everywhere in the layer, not just in one file.

The fix is a rename of a local variable, scoped inside each method. Within one method, the declaration and its single use in the `SQLHelper` call must change together. If I miss either one, the code stops compiling, which is a useful check. Nothing outside the method can refer to these locals. The `ParameterName` strings such as `@SchoolId`, `@StudentName` and `@StudentId` must not change, because they bind to the placeholders in the SQL text. I touch only the C# identifier, never the SQL or the parameter names.

The code suggests two other ways to do this. `AIDebugSettingService` already uses `Params` and the positional `new SqlParameter("@V", enabled)` constructor. I could align everything on that style, or fold the repeated arrays into a helper. I am choosing neither. Switching constructor style or adding a helper would change many more characters per method and make the cleanup harder to review for accidental changes. It would also risk subtle shifts in how a value such as a null optional text is wrapped. Plain `parameters` matches the existing `parameterList` naming in the caregiver batch method, so that is the name I use.

The companion cleanups are of the same kind. In the school mapper, I add `using System;` and `using System.Data;` so `MapReader` can say `IDataRecord`, `Convert`, `DBNull` and `DateTime` directly. In `AIDebugSettingService`, I import `System.Data.SqlClient` and `Models` so `SqlDataReader`, `SqlParameter` and `AIDebugSetting` are written without qualifiers. In the caregiver batch insert, I rename the loop variable `i` to `record`, since it is a record and not an index. Each conversion and DBNull comparison must keep exactly the same logic. The only difference is the namespace prefix. I need to check that the new imports do not create an ambiguous name in those files, for example a `Models` type that collides with something in `System` or `System.Data`. Other DAL files with the same typo probably exist too, so I should search the whole project for `paramters` and `System.Data.SqlClient.` before I stop.

The comments next to these methods describe current behaviour: return values on duplicate names, how a null student name acts like an empty one, and where a NULL column throws. I leave those comments untouched. This work does not change behaviour, so the comments stay accurate.

A build is the main check. Beyond that, a regression test should confirm that outcomes are identical before and after the change. A successful insert or update still returns 1, and a duplicate name still returns something other than 1. The name search returns the same rows for a partial name and for a null name. The status filter and the by-id lookup return the same students, and the by-id lookup returns null when nothing matches. For the school mapper, a test should check that nullable columns still come back as null and that `AIBalance` still defaults to zero when the column is NULL.